When a DEM loaded from an ArcGIS ASCII grid in the 2D view is saved and the view is reloaded, the layer does not come back pointing at its source file. The DEM should reappear with its original file name, so saved views can be reopened reliably.

The layer base class writes each layer's section header and then Type, Name, Visible and LegendOn, and ReadIniType reads Type back before handing off to ReadIniFile. Nothing records m_fileName at that level. A DEM layer opened through LoadLayerFromFile with the ArcGIS ASCII filter therefore loses track of its grid file on a save/load round trip, and the rebuilt layer has no FileName to reopen from. I could have each subclass persist its own path, but the file name belongs to the base class and is common to file-backed layers. So I write FileName right after Type and read it in ReadIniType before ReadIniFile runs.

One subclass already reads its path from a WorldFile key and overwrites m_fileName with an empty default. I change that default to the current m_fileName so a section with no WorldFile entry keeps the value just read. The test writes a small 4 by 3 grid, loads it through the view's private m_viewer, saves and reloads, then checks that exactly one DemLayer comes back, that it is a new instance, and that its FileName equals the path.